Printing a report a second time from the same printing instance does not work. The first PDF saves, but the next Print call tries to add a page to a document that has already been saved, so the second report fails or is wrong. Each Print call should produce its own one-page PDF. The graphics and save-dialog resources should also be released properly.

Right now Print calls Document.AddPage on the single Document property. The comment on Print says each call adds a page to the same document. SavePdfFile then calls Document.Save. PdfSharp won't accept changes to a document once it has been saved, so a second Print on the same MyPrinting instance breaks. The XGraphics from XGraphics.FromPdfPage is never disposed either, and neither is the SaveFileDialog. I'll start a fresh PdfDocument at the top of Print, so every call builds and saves its own one-page report. I'll also dispose gfx after drawing and before saving, since PdfSharp probably needs the page's graphics finished before it writes. I'm not going with the other route the code suggests, keeping one document and adding pages. That can't survive the save, and users expect one report per print anyway. Document stays a public property, so callers still see the most recent document.

The dialog goes in a using block. The Cancel rule stays as it is: anything but Cancel saves, and an empty return tells Print not to open a file. The comment above Print needs rewording to describe the new behaviour. A test should call Print twice on one instance with different project names. It should check that each saved file is a valid PDF with exactly one page, and that it holds its own project's content.